The connector's document-event wrapper can't actually subscribe to anything. It has no way to register a host event for a document event type, at the before time, the after time or both, or to route its firing to a handler. On dispose it only detaches through a reflection-based helper and never removes the registration from the host. Events should register cleanly, deliver only while enabled, and be fully removed when disposed.

Today MMEvent holds _eventType, _event and _fireEventHandler, but nothing in it registers an event with the host. Dispose detaches the handler through ComAwareEventInfo on IEventEvents_Event's "Fire" and then releases the COM object. The host's Events collection is never told to drop the event. I'll add a constructor that takes the event type, onBefore/onAfter flags, a source object and an MMEventHandler. It combines mmEventTimeBefore and mmEventTimeAfter into one MmEventTime, calls MMApp.Events.Add, and wraps the handler in a lambda that forwards only while Enabled is true. Enabled starts true. Because the wrapper is stored in _fireEventHandler, Dispose can detach exactly that delegate.

Since I subscribe with a plain cast to IEventEvents_Event and +=, I'll unsubscribe the same way with -= rather than keep ComAwareEventInfo. That keeps both sides symmetric. I'll also call _event.Delete() before Release so the host forgets the registration. The detach still happens before the release, as the existing comment requires. One edge case is passing both flags false: the time is then 0, and I'm not sure what the host does with that, so it probably needs a look or a guard. Callers, probably the add-in's connect path, still need to construct these events. Tests should check that the handler fires while Enabled is true and not after it is set false. They should also check that after Dispose the event is gone from the host and no longer fires.